The peak arena tests exercise the attack button and the enemy choice list, but nothing checks what happens when a player clicks one of the offered enemies. That click should ask the server for that enemy's details and open the enemy info view, showing the server's answer. It should show the name, place, guild, win count and power, with one visible team slot for each team returned and the remaining slots hidden. Without a test, a regression in this flow (a wrong user id sent, or labels left stale) would go unnoticed.

The test class already drives the peak arena through helpers such as InMainCityWithGold, PeakReplies, OpenPeakArena, FindIn, View, Label and PeakSent. The existing tests cover clicking Btn_Dekaron to reach UIPeakArenaEnemys and the cost and cooldown behaviour of that button. The step after that is missing: a click on an item in the enemy list, which should send an ENEMY_INFO request and open UIPeakArenaEnemyInfo. I want a test that pins this down end to end, from the UI click through the server reply to the rendered labels.

I'll reuse PeakReplies with a callback that branches on req.arenaType. A CHANGE_ENEMY request gets one ArenaInfo back, for "enemy1" named "Rival", so the list has exactly one item. An ENEMY_INFO request gets an ArenaData with distinctive values: guild "Wolves", 7 wins, power 4200, place 2, and two TeamInfo entries with HeroData. Building one reply function this way keeps the test in the same style as its neighbours and avoids a separate mock per request. I click Btn_Dekaron, wait until the enemies view shows, then click "offset/group/Item0/bg" and wait for the info view. The click goes on the item's bg child, probably because that is where the click handler sits.

The assertions need to be specific. PeakSent for ENEMY_INFO must carry userId "enemy1", which proves the clicked item's id is forwarded. The labels under offset/Enemy (nameLabel, RankLabel, GuildLabel, VictoryTimes) and Power/Label must match the reply as strings. Each value is unique, so a mix-up between fields would fail. For the teams, only two are returned. The Group's first two children must therefore be active and the third inactive. That checks both that slots are filled and that unused slots are hidden. I assume Group has at least three children, which still needs a look at the prefab.

No production code should need to change if the flow already works. The test only documents and guards the behaviour.